On the glyph puzzle screen, the "Falhas N / M" mistakes counter in the top-right of the panel is not drawn correctly. Its text call gets something other than a font size where the size belongs, so the code probably does not compile or shows the label at a wrong size. The counter should render at a normal size that fits beside the "Harmonia" and "Precisão" labels, with its colour warning unchanged.

The "Falhas" label calls Gui.Text the same way its neighbours do: a rect, the string, a font size, a colour, an anchor and a last integer. The "Harmonia" line passes 20 as the size and the "Precisão" line passes 16. The "Falhas" line passes PEmber in that slot instead. From the name, PEmber is probably a palette colour, not a size. If it is a Color, the call should not match the Gui.Text overload and the build breaks. If it converts to a number somehow, the label gets a size that has nothing to do with the layout. The colour is already given in the next argument, which turns red when glyphMistakes >= honest and is a soft white otherwise, so PEmber has no job here at all.

I'm putting an explicit 18 in the size slot. That places the label between the 20 of the combo text and the 16 of the precision text, and it fits the 30-pixel-high rect that matches the Harmonia row. I'm not bringing in a new constant, because the nearby calls all use plain literals. I'm leaving the conditional colour, the right anchor and the trailing 2 as they are. I should also check whether PEmber is used anywhere else. A test should confirm the screen builds and that the counter switches to the red tint once mistakes reach honest.